Converting between a rotation and machine polynomial coefficients puts the rotation rows in the wrong place. Row 0 of the coefficients is the constant term, and the linear rows come after it, which is where ConvertToTMatrix reads them. Both conversions should use those linear rows. A unit rotation turned into coefficients should then be read back as the unit matrix.

Right now ConverMachineCoefficientsToRotation builds the rotation's X, Y, Z rows from coefficient rows 0, 1, 2, and ConvertRotationToMachineCoefficients writes them back to those same rows. Row 0 is the constant term, though, and ConvertToTMatrix reads the matrix from rows 1 to 3. So a rotation stored through this pair lands one row too low. The X row overwrites the constant, and whatever reads it the ConvertToTMatrix way sees the matrix shifted. The two functions agree with each other, so a round trip through only these two hides the bug. The laser calibration's default matrix, built from TRotation.Empty(), is probably where it would first show up.

The fix is to offset the row index by one in both directions and leave row 0 alone. I'll also reword the doc comment so it says which rows are used and why. I'm not reordering ConvertToTMatrix instead, since the other users of the coefficient layout probably depend on it. Any other callers that relied on the old row 0 placement still need checking. A test should convert TRotation.Empty() to coefficients and check that ConvertToTMatrix gives the identity with row 0 untouched. It should also round-trip a non-trivial rotation.